Scheduled tasks that need a stored password (such as the SMTP password for result mail) do not work. The task registration form encrypts passwords with one key, but the task runner decrypts with a different one, so it cannot read them. The runner should read exactly what the registration form writes, and both should stay in step.

The task-processing class has its own private CRYPT_KEY constant, "<CRYPT_KEY_PLACEHOLDER>". Form_RegistTask encrypts every password it saves with its own private PasswordAesKey, "AES_KEY_PLACEHOLDER". The two strings differ, so the runner cannot decrypt what the form stored. I could copy the form's string into CRYPT_KEY, but the same drift would come back the next time one copy is edited. The main form also keeps a separate copy. Instead, I am making Form_RegistTask.PasswordAesKey internal and pointing both CRYPT_KEY and the main form's constant at it, so there is one source. The form's comment warns that changing the key makes earlier files undecryptable. Anything the runner itself wrote with its old key probably needs a look before I rely on this.

While editing the runner, I am dropping the using directives it probably no longer needs: DataManager, Response.Network, Response.AIO, Setting, and the two ResNetworkClientForS150 sub-namespaces. The build has to confirm that nothing still resolves through them. A test should save a task with a password through the registration form and check that the runner decrypts it to the original text.